Each time the whiteboard's right-click menu for drawing objects is rebuilt, the old menu entries and their icon bitmaps are dropped without being released. The paste icon is also replaced by the disabled version when the clipboard is empty, and the first bitmap is leaked. With heavy use, GDI and handle usage keeps growing. Rebuilding the menu should no longer leak items or images.

`InitializeMenuItems` calls `this.Items.Clear()` and then builds a fresh set of `ToolStripMenuItem`s. Each one gets an image from `ImageUtil.LoadBitmap`. Clearing the collection only detaches the items. Neither the items nor the bitmaps they hold are disposed, so every rebuild leaves GDI objects behind until finalization, if that ever happens. The paste item has a second leak. It is created with `Paste.png` loaded, and when `_drawForm.GetClipBoardObjectCount()` is 0 that image is overwritten with `Paste_d.png` and the first bitmap is simply abandoned.

Before clearing, I'll copy the current items into an array. Disposing while iterating `Items` would modify the collection under the loop, and after `Clear()` they would be gone. Once cleared, I dispose each item's `Image` first, because disposing a `ToolStripItem` probably doesn't dispose an image it was handed, and then the item itself. For paste, I keep a reference to the original image, assign the disabled bitmap, then dispose the old one. A cleaner alternative is to load the right image only once, but that reshapes the initializer. Keeping the current structure is the smaller change. Separators have a null `Image`, hence the null checks. Any dropdown child items still need a look, because this only disposes top-level entries. A test should rebuild the menu repeatedly and check that images from earlier builds are disposed and the current ones still render.